The page code behind the gateway admin screens uses throwaway names for loop variables and locals. The dropdown builders in the SP page iterate with a single-letter `o` for both channel groups and channels. Other pages use `mxj`, `gw`, `obj`, or a local named the same as its type, such as `GwOpDao GwOpDao`. These names make the option-rendering code hard to read and review. Rename them to describe what they hold. The generated HTML and the page behaviour must stay exactly the same.

In the SP page class, two helpers build `<option>` lists. One walks `GroupList` as `Model.GwOpGroup o`, compares `groupID` to `o.GroupID`, and writes the ID and the HTML-encoded `GroupName`. The other walks `OpList` as `Model.GwOp o` in the same way, using `opId`, `OpID` and `OpName`. Both loops call their variable `o`. That makes it easy to confuse a group with a channel when reading these methods next to each other. Nothing is functionally wrong; this is purely about naming.

I'll rename the loop variables to `group` and `op` so each loop says what it iterates. I'll apply the same convention across the sibling pages. Loops over black pools become `pool`, strategies become `strategy`, and SPs become `sp`. DAO locals become `dao` instead of `mxjDao` or a name that shadows its type. Vague parameters like `p` in `IsInSpIDs` and `Item` in `GetStrategy` get meaningful lower-case names. I'm keeping the changes to identifiers only. I won't switch the `+=` string building to `StringBuilder` or unify the `AppendFormat` templates, because that would mix behavioural risk into a rename.

The edge case to check is name collisions. `group` and `op` must not clash with a field, property or other local already in scope in these methods. `group` is a contextual keyword in C#, but it is fine as an identifier outside query expressions. The remaining option-rendering pages probably still need a look for the same pattern. No test should change: the option markup, the `selected` logic and the encoding calls stay identical. A rendering check comparing output before and after is enough to pin that down.